When the player's mothership is destroyed while holding credits, the credits should drop into the world as a pickup. Today the prefab list the levels build offers no credits pickup, so that drop cannot be spawned. The game-over flow should still run as usual.

The prefab list assembled in Levels registers pickup prefabs for Ore, Uranium, Upgrade, Missile and Health, and then clears UnityPlayer.AssetMode before returning. Dropping credits when the mothership dies probably instantiates a pickup with the ID "Credits", which needs a registered prefab of that name. I'll add PickupPrefab("Credits") next to the other pickups rather than reuse one of the existing IDs, because the test filters pickups by PickupID == "Credits" and sums their Ammount. That sum is 1000 when Credits is set to 10, so the amount conversion lives in the drop code, and I still need to check that code.

The test should set MotherShip.PCShip.Credits, destroy the ship, and check that the credits pickups total the expected amount. It should also confirm that "GAME OVER!" appears and that the Tab menu still shows RESTART and Quit. Separately, Turret.Spawn now resets isDeath. A second test covers a rebuilt turret being counted again and destroyable a second time.